When a QuickBooks invoice product is saved or updated, its entity is cast to an item on the spot. If the entity is anything other than an item, the cast quietly gives null and the converter fails with an unhelpful null-reference error deep inside. The sync wrappers for items, invoices and estimates should carry entities of the right type so that a mismatch is caught when the code is built.

Right now Save and Update in the invoice-product sync both call ConvertToQuickBooksInvoiceProductAgent with quickBooksInvoiceProduct.Entity as Item. The comment there already explains the trap: a non-Item entity turns into null, and the converter then reads Id from null and throws. The other wrappers have the same loose typing. Their setters deserialize with Deserialize<Item>, Deserialize<Invoice> and Deserialize<Estimate> and then cast the result again, even though the generic call probably already returns that type. I could add a type check and throw a clearer error, but that still only catches the mistake at run time.

My plan is to give Entity its concrete type on each wrapper. Then Save and Update pass Entity straight through, and the redundant casts in the item, invoice and estimate setters go away. A wrong type then stops the build, so it never reaches the HTTP call. One case stays: a null Entity still makes the converter throw, and I'll reword the comment to say so. Tests should check that Save and Update send the given Item's data to "invoice-product", and that setting the JSON text on each wrapper gives an Entity of the expected type. Any other callers that assign Entity still need a look to make sure they compile against the narrower type.